The battle tester start-up component needs coverage like the other tester machines have. When it is placed in a scene, it should ask the application to quit exactly once. Its state machine should end up in the BattleStartUpEditor scene. Without a test, regressions in this start-up path go unnoticed.

The other tester machine tests follow one pattern: spawn a GameObject with the tester component, drive EngineLoop, then assert on the active scene. The ActionTester case waits for ActionSimulator with the Scenario scene loaded. BattleTesterStartUp has no such check. Its expected behaviour is to raise Application.quitting once and to have its machine load BattleStartUpEditor. I want both pinned down. A counter hooked to Application.quitting tells a single quit request apart from a doubled one. After a fixed number of frames I check the active scene name.

I run a fixed 30 frames instead of a RunUntil, because the quit count has to be exact after a bounded run, not just eventually true. Cleanup matters because tests share the engine. I unsubscribe the handler, destroy the tester, and destroy the DontDestroyObjects instance if it is valid, since the start-up probably creates it. Then one EngineLoop.Step lets the destroys take effect. All of this sits in finally, so a failed assertion doesn't leak state into later tests.